Big-integer values used as the constant one in GOST, DSA, RSA and ElGamal code are each set to one by hand right after creation. Now that a freshly created TLInt is meant to hold 1, these repeated initializations are redundant noise.

In the GOST 34.10-94 routines, testValue and lowBound are created with LCreate and then immediately set to "1" with LInit. The same pattern appears across the other algorithms: One, remainder, R1, A and Gama are set to one by LInit or by writing Digits[0] = 1. If LCreate already gives a value of 1, that second step does nothing. I drop it rather than keep it as belt-and-braces, because the duplicated step suggests creation and initialization disagree. The comments that say a value "is 1 here" stay true without it.

The risk is any variable that is reused or changed between LCreate and its use as one. This matters most for R1 and A in the RSA key paths, where the "is 1 here" comments suggest fresh values but I still need to confirm it. A test should check that LCreate yields 1 and that generated GOST, DSA, RSA and ElGamal parameters are still valid.